Two tests in the Model.Tests settings test class check that plug-in settings survive being written and read back, the way a project is saved and then reopened. One test covers the OutputPdf header/footer file path and the other covers AdvancedOutputImageFile TIFF compression. Each test carries its own copy of the same write-to-XML and read-back code, so every new round-trip test means pasting that code again. The round trip should be written once and shared. Each test should then only set up its settings and state its assertion. What the tests check must not change.

Today the OutputPdf test writes its settings into a StringWriter through an XmlWriter that opens a "Plugin" element and calls settings.Write. It then creates fresh OutputPdfSettings from PluginManager.CreateSettings("OutputPdf"), reads them back from an XmlReader after MoveToContent, and compares BookHeadFootFilePath. The AdvancedOutputImageFile test repeats those steps, creating "AdvancedOutputImageFile" settings and casting to AdvancedOutputImageFileSettings before it checks both TIFF compressions. The only differences between the copies are the plug-in name and the cast.

I'll move the round trip into one private static helper. It takes the settings to write and the plug-in name to pass to CreateSettings, and it returns the reloaded object typed as IPSxCore.Settings. Each caller casts the result to its own concrete type. I thought about a generic helper with a type parameter, but CreateSettings already returns the base type and the tests already cast, so a plain cast keeps the helper simple. The helper needs the name as well as the settings object, because the fresh instance has to come from PluginManager the same way a project load gets it. Passing in an already-built target object would skip that step. The helper gets a short doc comment saying it mimics saving and opening a project.

The write and read code stays exactly as it is: the same "Plugin" start element, the same MoveToContent before Read, and the same disposal of the writer before the text is read. The assertions stay the same: path equality for PDF, and Raw for both colour and black-and-white compression. So this is only a cleanup, and both tests should still pass. The helper also makes further round-trip tests cheap to add.